When the Excel export of a closing record fails partway, for example because a write step throws or the save to the chosen path fails, the export stops without closing the workbook. The Excel program and its objects stay alive in the background, piling up across failed attempts and possibly holding the file or blocking later exports. I want the workbook closed and Excel released every time an export ends, whether it succeeds or fails. The original error should still reach the caller. The sibling per-fee export has the same flaw and needs the same fix.

Right now the export method calls excel.Create(), writes the sheet in sequence, and then saves and closes. The writes are AddTitle, several AddDeptInfo lines, AddPrevAnnually with a one-row gap, AddHeader, AddIssueList and AddSummary, then AddCardData only when setting.UsingCardAmount is on, then AddPrintTime. After that come excel.Save(excelPath) and excel.Close(). Close is just the last statement, so any exception from a writing step or from Save skips it. The Excel instance behind the wrapper is probably an out-of-process COM server, so skipping Close leaves it running with nothing left to release it.

The fix is to put everything from the row counter through Save inside a try, and move Close into a finally. I considered catching the exception here and logging it. That would hide the failure from the caller, and the caller is where a message should be shown. The closing command in the view model is gaining its own catch that logs and shows the error, so this method should only guarantee cleanup and let the exception propagate. I leave Create() outside the try. If creation fails there is probably nothing sensible to close, and calling Close on a half-built wrapper could throw a second, misleading error. The order of steps, the row arithmetic and the UsingCardAmount branch stay exactly as they are. Save still runs before Close on the success path.

One edge case is Close itself throwing inside the finally. That would replace the original exception. I accept that risk rather than wrapping Close in its own catch, but it is worth keeping in mind when reading logs. The per-fee export class has the identical structure, so it gets the same try/finally treatment to keep the two exports behaving alike.

A test should make a write step throw, and separately make Save throw. In both cases it should assert that Close is called exactly once and that the original exception still propagates. On the normal path it should assert that Save runs before Close and that Close runs once.